The restore-from-backup wizard no longer builds against the current libraries. It still uses older names and call forms: the progress log's failure colour, the training-source and TM engine enum members, the export-path rule types, a static call to save the resource registration file, and overloads that now need a typed argument. Until this is fixed, nobody can build or ship the wizard. It should build again and behave as before. Restored TMs, term bases, corpora, MT training settings and export-path rules should come back as they did, and failures should still appear in red in the progress log.

Today this restore logic walks a backup's XML description and brings resources back one kind at a time. It checks corpora against the local corpus list. It re-registers TMs and term bases and repoints every project reference at the restored folder. It rebuilds MT training settings and writes export-path and other resource entries into the registries, saving the registration file after each one. Failures go to the progress form as a highlighted line. None of that logic is wrong. The problem is that several of the names it uses no longer match what the surrounding libraries expose, so the file does not compile.

I'll go through the mismatches one by one and map each to what exists now. The progress form takes a plain System.Drawing.Color, so ProgressLogColor.Fail becomes Color.Red at every failure site: the overall project-restore failure and the three TM error lines. The training source enum now calls its members TM and LiveDocs. The mapping stays the same: 0 is translation memory, 1 is the bilingual corpus, and any other value still throws. The old single-database TM engine is now TMEngineType.OldTMEngine. The export-path rule enum now has File and Folder instead of FileRule and PathRule. SaveRegistrationFile is an instance method on ResourceManager.Instance, which the surrounding code already uses for GetResourceRegistry, so the four call sites move onto the singleton.

Two spots are about type resolution rather than renaming. CorpusFunctions.GetCorpusInfos probably has more than one overload whose second parameter accepts null, so a bare null is ambiguous. Casting to CorpusListFilter picks the filter overload and keeps the "no filter, return everything" meaning. TMGlobalInfo.TMType and the term base's TBType are no longer the ResourceType that the registry's Contains and the project's Find expect, so I cast them explicitly. That cast assumes the numeric values of the two enums line up for the TM and TB kinds. I still need to check that against the enum definitions. If they diverge, the lookups would quietly miss and a TM could be restored twice or left pointing at the old directory.

I'm keeping the fix to name-level changes rather than reshaping the flow, for example wrapping the progress form behind a new colour abstraction or reintroducing a static SaveRegistrationFile. Other code being updated alongside this already talks to these APIs directly, with pre-translate options and export modes renamed the same way. Matching that keeps the wizard consistent and avoids compatibility layers that would have to be removed later.

There are edge cases to keep intact. The NotSupportedException handling around each registration save must stay, so that entries are still rolled back when the file cannot be written. The NGTM check, which depends on whether the engine is the old one, must keep the same meaning under the new member name. Otherwise every modern TM would be treated as old, or the reverse. The comparison strings that pick between File and Folder for export-path rules are not part of this work; only the enum members they produce change.

A test should first confirm the file compiles. Beyond that, it should pin down the following behaviour:
- Training source 0 yields TM, 1 yields LiveDocs, and 2 throws.
- A backed-up TM that is already registered locally under the same GUID and kind is not restored again.
- Project TM and TB references are repointed to the restore directory.
- An export-path rule whose type reads as "file" comes back as File.
- A failed TM restore appends a red line.